When the paddle resets to idle with pet 20 selected, a static pet sprite shows instead of only the animated pet that Init_Bar sets up. Also, the body trail effects stay mirrored after the paddle changes direction. Both should look right.

When the paddle returns to its idle animations, any selected pet other than -1 gets its sprite set to "pet_" plus the index plus one. Pet 20 is different. Init_Bar probably leaves its static sprite hidden so only the animated child shows, but this reset re-applies a sprite and undoes that. I will handle pet 20 on its own branch and disable the pet renderer there, so the reset matches the Init_Bar state. I am not just skipping SetSprite, because the renderer may have been re-enabled elsewhere. Turning the renderer off keeps the animated child, which Init_Bar handles. I still need to check where petRenderer is enabled.

In the body-effect loop, the positive-direction branch sets bar_bodyeffect[i].FlipX to true, but the negative branch never clears it. Once the effects are flipped, they stay flipped. I will set FlipX to false on that branch. A test should check that a reset keeps pet 20's static sprite hidden, and that reversing direction unflips each body effect.